The frmDespachoVencido form does not build. Its partial class parts repeat the same member declarations, including the shared static Conexion3g connection, which is declared in several parts with different initializers. Callers of the TicketDespacho constructor also cannot leave out the joint-lap arguments. The form should compile with each member declared exactly once. The folders it writes to and reads from (tickets, the local dispatch files, the disconnected-dispatch index files) should keep resolving to the same places, with paths written in one consistent forward-slash style.

frmDespachoVencido is split across several partial files. This part repeats a block of fields: codigoVista, codigoVehiculo, the ticket objects, the banner and schedule DataTables, nombreArchivo, crear, actualizarDespachadas, and a static conexion3g. At least four other parts also declare conexion3g. Some give it `new Conexion3g()` and two leave it unassigned. A class can hold only one member per name, so the build fails. I will remove the duplicate declarations from the parts that repeat them. Exactly one part must still hold each field, and I need to check that. For conexion3g I also need to check which initializer survives, because the dispatch timer reconnects through that object and a null default would behave differently. Some using directives (Despacho.CentralMonitoreo, Despacho.Clases3g, SOLRANO) look unnecessary once those declarations go, so I will drop them.

Some calls to the TicketDespacho constructor seem to pass only nine arguments. I will make the last two optional, with defaults of 0 and null. Its summary already says the joint list may be null, so the defaults match what the constructor claims to accept.

For paths, I am changing the backslash literals to forward slashes across the form and the index-file generator: C:/tickets/, C:/local, the GetFiles search under C:/local/, and the DespachoDesconectado subfolders. On Windows both separators point to the same folder, so existing files should still be found. I will leave the matching patterns such as "vista" + codigoVista + "-Vencido-*.xml" as they are. Tests should check three things: the solution compiles, a deleted-dispatch ticket is written into the existing tickets folder, and GetFiles still lists previously saved vista files.